Two number-handling helpers fail on ordinary input. The leading-digit reader throws an index-out-of-range error when given an empty string, and it should return an empty result instead. The numeric check rejects valid numbers such as "1,234.50" when the current culture formats numbers in a way the final pattern doesn't accept, like a comma decimal separator or scientific notation. Both should work the same on any machine.

The digit reader indexes s[index] in its loop condition before checking the length. The check inside the loop only guards later steps, so an empty string throws on the first access. Putting the bounds check into the while condition itself keeps the "stop at first non-digit" behaviour and returns an empty string for empty input. A null string still needs a look, probably at the callers.

In the numeric check, after double.TryParse succeeds, str is rebuilt with i.ToString(). That uses the current culture, so in a culture with a comma decimal separator 1234.5 becomes "1234,5". The final check only accepts a minus sign, digits and a '.', so it rejects that text. Large or tiny values can also come out in exponent form. I plan to format with InvariantCulture and a fixed-point pattern of up to sixteen fractional '#' digits. That gives plain digits with '.' and no trailing zeros. The comment needs updating to match. Tests should cover the empty string, the "1,234.50" to "1234.5" case under a comma-decimal culture, and a negative value.